When the sampler dialog's Instrument property is set before the dialog is first shown, the value is lost: on first show the loop control gets the instrument from the constructor instead. A value set through the property should be kept, even if set that early.

The getter reads houdiniLoopConfig.Instrument, and the setter writes straight to the control. The constructor keeps its instrument in this.instrument. A VisibleChanged handler pushes that field into the loop control when the dialog first becomes visible, and the field is then cleared. So if a caller sets the property before the first show, that handler probably still finds the field set and overwrites the caller's value with the constructor's instrument.

I could make the handler compare against the control's current value, or have the getter fall back to the field. Clearing this.instrument in the setter is simpler and keeps the handler as it is. Once the field is null, the first show has nothing to hand over, so the last explicit assignment wins. That still holds when the property is set to null. I also need to update the comment about when the constructor's instrument reaches the control. A test should build the dialog with instrument A, set the property to B, show it, and assert that Instrument returns B. It should also check that B survives later hide and show cycles.